Presents hand out diamonds wrongly. When a tier's reward is diamonds, the balance and the slot label ("N Diamantes") should both follow the tier's configured diamond amount, the same way coins already do. The daily present countdown also reports the wrong hours and minutes. Players should get exactly what the present screen shows, and a correct wait time before the next daily present.

The present tests turn diamond drops off by zeroing each tier's `diamondDrop.rate`. That suggests the diamond payout is tied to the wrong field, probably treating the rate as the amount or ignoring `value`. I want the payout and the label to read the drop's `value`, as the coin path does, so the existing test should zero `value` to suppress diamonds. Then I'll cover the uncommon tier with only the diamond reward allowed: start from 3 diamonds and open one present. The test should check that coins stay at 200, slot 0 reads "3 Diamantes", and the balance ends at 9. The balance assertion checks a total grant of 6, twice the 3 that slot 0's label shows, so it does not tie the grant to that label. Whether every slot gives diamonds in this setup still needs a look in `OnlyReward`.

For the daily present, the countdown's hours and minutes are probably computed from the total span and not from its components, or rounded wrongly. I'll have `UpdatePresentTimer` report its hours and minutes so the test can read them directly. A cooldown 200.5 minutes ahead must give 3 hours and 20 minutes. That one case checks that minutes are the remainder after whole hours; the span is already just under 200.5 minutes when the timer reads it, so it cannot tell dropping the half minute from rounding it. This should sit right after a reward is claimed, before the restart check.